Saving the plugin configuration can wipe out the existing config file. If building the XML fails, for example because a registered plugin assembly has no Name, the old file has already been deleted and nothing replaces it, so the user loses all settings. Saving should never destroy the current file because of a serialization error, and assemblies without a name should still save.

The save method returns early when ConfigPath or pluginConfig is null. Otherwise it deletes the existing file, opens a new FileStream, creates the PluginConfig element, runs ProtectedSave and calls xml.Save on the stream. Anything that throws in ProtectedSave or xml.Save happens after File.Delete, so the old config is already gone. One such throw is easy to hit: a plugin assembly entry with a null Name makes new XAttribute("Name", p.Name) throw, because XAttribute rejects a null value. Path already falls back to "", but Name does not.

I plan to move serialization ahead of the delete. I'll build the XElement, run ProtectedSave and save it into a MemoryStream to get a byte array, and only then delete the file and write the bytes. That way a serialization failure leaves the file untouched. I'll also default Name to "" the same way Path is handled. The comment near the FileStream needs to describe Write instead of ProtectedSave and xml.Save. A test should check that a config with a nameless assembly saves without throwing, and that a forced failure during XML building leaves the previous file content unchanged.